The period status vocabulary has been settled on Pending, InProgress, Finished and Confirmed, and the aggregator now writes those values. The game state queries still filter on the older Started and Ended names, so they no longer line up with what the aggregator records. Finished-period lists, the last started or ended period, and the last-ended timestamp need to follow the agreed names. Otherwise clients get wrong period information during a live game.

GameStateValue picks periods by status in several places. AllFinishedPeriods, LastEndedPeriod and LastEndedPeriodTimeStampUtc match Ended or Confirmed. LastStartedPeriod matches Started, Ended or Confirmed. LastConfirmedPeriod uses only Confirmed, which is already the agreed name, so it stays as it is. The aggregator sets Pending when a period is set up or its start is deleted, Finished on an early finish, and Confirmed on confirmation, so these filters have to speak the same language. I'll swap Ended for Finished and Started for InProgress and leave each filter's logic alone. I'm keeping the public property names such as LastEndedPeriod and LastEndedPeriodTimeStampUtc, because callers depend on them and renaming them would spread well beyond this fix. A new PeriodState enum in the ActivePeriod namespace keeps the old names with Pending and InProgress as aliases. I'd rather not lean on aliasing here. Code that only reads the status should use the agreed names directly.

Tests should pin down that a period finished early and one later confirmed both show up in AllFinishedPeriods and LastEndedPeriod. A Pending period must be skipped by LastStartedPeriod. Deleting a start must drop the period back out of LastStartedPeriod. LastEndedPeriodTimeStampUtc should come from the finish action's CreatedUtc and stay null when no finish action was recorded. Other places that still use the older names probably need a look as well.